In the schema-building loops of the table classes, the value returned by GetColumnDBName is the database column name, such as "OP_COMMAND". The local that holds it is named as if it were a friendly or display name, so readers think the Column gets a friendly name. The loops should say what they hold, consistently across every table class, and behaviour must not change.

Both loops in this file, one building plain CodeValues and the other loading them through the four connection strings, take each parameter property name as colName. They call GetColumnDBName(colName) and store the result in colFriendlyName. That value goes in as the first argument of the Column constructor, ahead of colName. GetColumnDBName returns the database column name, and other table classes already document this with examples like "TG_GROUP_NO" for "Code". So the variable name is simply wrong, and in one place a comment even has to apologise for it. The same mislabel appears across the sibling classes under several spellings: colFriendlyName, friendlyName and friendlyColName.

I'll rename the local to dbName everywhere it holds a GetColumnDBName result. I'll also reword the comments that mention the old name or explain the mismatch. Renaming colName instead, or adding comments, would leave the confusion in place. The local is method-scoped, so nothing outside the loops depends on it. The argument order, the values passed and the Column constructor stay exactly as they are. This is purely a readability fix and carries no behavioural risk. Compiling each class, and probably an existing schema test that checks a Column's database name against its property name, is enough to confirm nothing moved.